In OpflexIDEpRxPkts1h and many sibling ManagedObject classes, the static string-to-int lookup dictionaries have meaningless three-letter names such as kkx, which hide what they hold. They should carry consistent, descriptive names so readers can tell at a glance which map is which.

In OpflexIDEpRxPkts1h the static dictionary kkx maps the ModTs constants to their codes, "defaultValue" to 0 and "never" to 1. The static constructor fills it in the same order as the consts list in ModTsMeta. Nothing about the name says this. Other classes have the same problem: kwa, hmr and ltq hold value codes, while ibi, jrb, gnh and many others are property lookups left null or uninitialized. Rather than invent a name per class, I'm using one convention across the codebase. Maps from constant values to codes become valueIndex, and maps from property names become propertyIndex. Here, kkx becomes valueIndex.

This is a pure rename of a private static field. Its type, its initializer and the codes stay exactly as they are. The only other place I need to update is the two Add calls in the static constructor. I should search the file for any other reference to kkx so the build stays clean. No behaviour changes, so the existing tests should simply keep passing.